On Mono, only the movie overview wraps to its set width. The studio, production country, homepage, genre, disc loan and tagline texts run on one line past their width or get cut off, and the rows below them can overlap. Each of these texts should wrap like the overview, and the rows should stack cleanly.

At present the label setup works around Mono for LabelOverviewText alone. Mono does not wrap an AutoSize label at its MaximumSize, so the code turns AutoSize off and sets Size from GetPreferredSize at the MaximumSize. The other detail labels that have a wrap width still rely on AutoSize, so under Mono they stay one line tall. Fixing only their heights is not enough. Once a label grows taller, the rows under it keep their old Top, so the vertical positions have to be worked out again.

I'll apply the same workaround to LabelStudioText, LabelProdCountryText, LabelHomepageText, LabelGenreText, LabelDiscLoanText and LabelTaglineText in one loop. Then I'll call SetLabelTop again so the rows restack using the new heights. I still need to check that SetLabelTop is fine being called at this point and that it reads the label heights. A test should confirm that a long tagline or genre ends up with a height of more than one line and that the label below it starts under its bottom edge.